This utility class does not compile alongside the rest of the client code. It sits in the old valnolin.client.util namespace and still uses helpers and types the project no longer provides: throwable, CArray, string_Fields and commonPackage. It should build cleanly in the oz namespace and keep the same behaviour for name and value lookup, key prefix search and tracing.

The class lives in valnolin.client.util, while the shared helpers zyuZ and zYuZ sit in the global namespace. It throws a Java-style throwable when getName or getValue gets an index out of bounds. findKeys collects into a CArray<string> and keeps a key when string_Fields.equals(commonPackage.left(aTag, len), start) holds. trace sends string_Fields.toString(this) through commonPackage.SEND_DEBUG. Those names no longer resolve, so the file cannot build.

I rename the namespace to oz.client.util. The throws become System.Exception with the same message text, so callers who read the message see no change. String and helper calls move to the shared helpers. zYuZ.equals and zYuZ.toString take over from string_Fields, and zYuZ.toString returns null for null. zyuZ.left and zyuZ.SEND_DEBUG take over from commonPackage. zyuZ.left is presumably an MFC-style Left, but I still need to check how it behaves when len is longer than the key. The collection parameter becomes zQuZ<string>, so every caller of findKeys has to pass that type, and I need to confirm zQuZ offers push. A test should pin down that findKeys returns every key with the prefix, in no fixed order, and that an out-of-range index still throws with the same message.